The play screen's tab strip offers troops, detail, combat, officer, minimap and prefs, but nothing leads to the research screen. Slot 5 sits empty with no title. From the play screen, the only way to spend research points is some other route. We want a RESEARCH tab in that fifth slot that opens the research screen when clicked. The other tabs should work exactly as they do now. This matters because research is a core part of a turn and belongs one click away from the map.

PlayScreenClass2 draws its tab strip from a titles array of eight slots. Slot n sits at x = 100 * (n - 1). Slots 5 and 6 have empty titles. When a tab is clicked, the handler sets EditObj.SetViewMode for tabs 1 to 4 and adds command (4, 69). Tab 7 adds (1, 3) and swaps between the map and BigMiniMapWindowClass. Tab 8 toggles the preferences panel. A click on tab 5 matches no branch, so it does nothing. The cause is simply that nothing was ever wired into that slot.

I'll fill slot 5 with the title "RESEARCH" and add a branch that returns command (3, 15), which asks for the research screen. This follows the pattern the code already uses: named constants TabPrefsNr and TabMiniMapNr. So I'll add TabResearchNr = 5 rather than a bare number, and add it to the summary comment that lists what each tab number does. The branch goes after the n <= 4 test and before the minimap check. A 3-type command swaps the whole screen, unlike the view-mode tabs, so I won't touch SetViewMode here. Slot 6 stays empty.

Other screens are getting similar links back to the play screen, such as the production flap's BACK TO MAP and the troop-type panel's buttons. I'll check how research returns to the play screen, since that is probably handled elsewhere. A test should click the research tab and assert that the returned command is (3, 15). It should also confirm that tabs 1 to 4, 7 and 8 behave as before.